Exporting gateway history from the History tab does not export what the user sees. The export step checks and writes a history list kept on this class, and that list is the wrong source: it holds the raw history records, not the parsed entries the display form shows. So the export can report "no data" while the tab is full, or fail to build at all. Exporting should write exactly the entries shown in the event management display. Separately, other parts of the plugin need to refresh the device search list for a mesh, and today they cannot.

Right now ExportEvents checks m_objEventEntitiesListHistory for null or empty, shows strNoData if so, and otherwise passes that list to Export().exportToExcel with the chosen file name. The field is typed as a list of DiagnosticView EventEntities. The history this class gathers is really raw records, though, so I am retyping the field as List<byte[]>. That matches what is stored, but then it can no longer go to exportToExcel, which expects the parsed entities. The form behind the History tab, m_frmEventManagementDisplay, already exposes those parsed entries through its EventEntities property, and that is exactly what the user sees.

So the export should read from the form. The guard must cover three cases: the form was never created, its EventEntities is null, or the list is empty. Each shows the same strNoData message as before and returns. The save dialog, the success message and the failure path stay as they are; only the data source changes. I prefer this over parsing the raw byte arrays again here. That would duplicate the form's parsing, and the file could drift from what is on screen.

FillSearchCombobox clears dctSearch and refills it from the diagnostic plugin's network topology. It needs to become public so code outside this class can refresh the search list for a mesh ID, probably after the topology is fetched again. Its body does not change, and it already checks for itself that objDiagnosticPlugin exists. Tests should cover: export with no form open, and with an empty form, both showing strNoData; and export with loaded history writing the same rows the display form holds.